The leaderboard window in the headless host has no way to switch what a board ranks by. The player board should offer each of its score kinds (evil, combat points, dungeon hearts destroyed, resources plundered), and the guild board its evil score, as clickable choices. Picking one should re-rank the board by that kind. We also want a session test that proves the combat points choice really changes the ranking.

Today the host builds each leaderboard view with its rows and action button, but it gives the board's LeaderboardController no selectors. So the game's own code that switches score type never runs, and the combat points board can't be reached or tested. I'll build one LeaderboardSelector per score kind under each board, named and labelled by the ScoreType's ToString. A board whose name starts with "Player" gets the four player kinds, and the guild board gets GUILD_EVIL only. Each selector is wired through Button to the board's "OnSelectorClick". Then the array goes into the controller's Selectors. I need to fill in Label, Background and the selected and deselected colours, because the controller probably sets them when it highlights a selector. Using the kind as the object name lets a test click "PlayerLeaderboardView/PLAYER_COMBAT_POINTS".

The test has to show a visible effect, not just that a field was set. I'll save a rival account with a very high power_rating but no combat points, and give the player 50 lifetime combat points. After the player clicks the combat points selector, the controller's ScoreType should be PLAYER_COMBAT_POINTS, and the first list item's name should become the player's dungeon name. I'll pump for up to 5, since results may arrive asynchronously. To finish, the test clicks back to PLAYER_EVIL and closes the window, leaving the session state as other tests expect it.